The ad controller's names say the wrong things. The field named for the music state holds the vibration setting, and the field named for vibration holds the background-music flag. The video-ads completion callback is called PlayAD, and its result code is a bare `i`. Playback still works, because the fields are read and written in the same crossed way. But anyone editing this code is likely to "fix" one side and break how settings come back after an ad. The names should match what they hold and do, with no change in behavior.

OffMusicAndVibration saves `MusicMgr.Vibrate` into `_ADMusicState` and `Bk_Music_IsOpen` into `_ADVibration`. OpenMusicAndVibration writes them back in the same crossed order, so the round trip is correct today. The only trouble is that each name describes the other value. I swap which field each setting goes into, rather than swapping the field names in place, so that `_ADVibration` pairs with `Vibrate` and `_ADMusicState` pairs with `Bk_Music_IsOpen`. The save and the restore have to change together. Changing only one side would turn a naming problem into a real bug, where music gets restored from the vibration setting. I also reorder the declarations so they read in the same order.

PlayAD is the handler subscribed to `DKListener.VideoAdsCompletedEvent`, so I rename it VideoAdsCompleted and its parameter to `code`. The check for 0 stays as it is. The delegate is stored in `handler` and unsubscribed through that same field, so only the assignment in PlayAvdeo needs updating. The method is private, so nothing else should refer to it, though any lookup of it by string name still needs a check. The same cleanup applies to the touch system, where `isLockTouchControl` is true when input is allowed. A comment had to warn about that, and a name like `isTouchControlOpen` removes the need for it.

A test should set vibration on and music off, or the reverse, then play an ad. It should check that both settings are off during the ad and come back to their original values on every path that calls OpenMusicAndVibration.